On Linux or macOS systems without GTK installed, pasting an image from the clipboard crashes instead of failing quietly. The paste should just do nothing when GTK is unavailable. Separately, the code that turns a LOGFONTW into a System.Drawing.Font for the notes box should be shared rather than kept here, so that other places that need the same conversion behave identically.

The clipboard image path first calls gtk_init_check through P/Invoke and returns null if it reports failure. When the GTK library is missing altogether, the call never gets that far. It throws DllNotFoundException, and that escapes to the caller. I'll wrap only the gtk_init_check call in a try/catch for DllNotFoundException and return null, the same way an init failure already does. Once init succeeds the library is clearly loaded, so the later gtk_clipboard and gdk calls don't need their own guard. I'm deliberately not catching a general Exception, because that would hide real marshalling bugs. A test should check that this path returns null, without throwing, on a machine that has no GTK.

OnFontChanged currently builds a Font by hand. It maps lfWeight of at least 700 to bold and the italic, underline and strikeout bytes to styles. It takes Math.Abs of lfHeight in pixels and passes lfCharSet. It also works around Mono writing the face name as bytes: if the first char is above 0xFF, it rereads the buffer as sbyte*. I'll move all of this into a helper, Module1.FontFromLogFont, that takes the tagLOGFONTW pointer, and have Notes.Font use it. The helper has to keep the byte-packed face-name fallback and the absolute height. Because this file only calls it, the helper still has to be written in Module1. A test there should cover both a normal wide face name and a byte-packed one, and confirm that a negative height gives a positive pixel size.